In the encryption helper, the local holding the UTF-8 bytes of the clear text is named `text0`, which says nothing about what it holds and sits next to another local called `text`. It should get a descriptive name, with no change in behaviour, so the framing code is easier to read and maintain.

The encrypt path turns `clearText` into UTF-8 bytes and stores them in `text0`. It then builds `data`, which is eight bytes longer, and copies those bytes in starting at offset 8. The byte length goes in at offset 0, and the result of `Check(data, 8)` goes in at offset 4. After that the buffer is transformed and the cipher is turned into a string called `text` by `ToSafeBase64`. Having both `text0` and `text` in one block invites confusion, because one is the raw clear bytes and the other is the encoded output. Renaming `text0` to `clearBytes` ties it to `clearText` and to what it actually is.

This is a pure rename inside one method. The buffer layout, offsets, checksum call and encoding stay exactly as they are, so nothing outside this scope has to change. I still need to make sure every use of the old name in the block is updated. A round-trip test, encrypting and then decrypting a string with a non-ASCII character, should still pass unchanged, and that is enough to confirm the behaviour is the same.